The point-placement code wraps values that are already floats in explicit float casts, both for the random position and for the grid-cell position. The noise hides the real arithmetic and draws redundant-cast warnings. I want the casts gone with placement behaving exactly as it does today.

In random mode, the code picks x from UnityEngine.Random.Range(BottomRight.x, TopLeft.x) and y from Range(TopLeft.y, BottomRight.y), then casts each result to float. On the grid path, it builds gridX and gridY from the column and row indices times CellWidth and CellHeight, offset by TopLeft.x and BottomRight.y, then casts both to float inside the Vector3 constructor. If TopLeft and BottomRight are Vector3 values, Range takes its float overload and already returns float, so those casts do nothing. The same holds for gridX and gridY as long as CellWidth and CellHeight are float, which is probably the case, though I still need to confirm it. If either one is a double, dropping the cast would stop the code compiling rather than change a value silently.

This is a cleanup, not a behaviour change. The spread, the row origin at BottomRight.y and the corner-not-centre placement all stay the same. The score wrapper that goes with this change drops its matching casts on rank and scoreValue. A test should confirm that the grid positions for a few index pairs and the bounds of the random points match what they are now.